The health analysis benchmark report and the AI answer section on the diagnosis analysis page both misbehave. The benchmark report does not reliably honour the OPD setting sent with the request, so it can filter by the user's store location when it should cover all locations, or the reverse. Separately, raw HTML inside the model's answer is passed through as live markup, which can break the page's layout. The report should follow the request's OPD setting, and raw HTML in answers should appear as plain text while Markdown still renders.

The benchmark call to sHealthTracker.pHealthAnalysisBenchMarkReport picks @rLocationId by testing a bare OPDSetup: "0" when it is true, otherwise the session's StoreLocationId. The other inputs shown for this call come from the session's UserProfile, but the OPD flag the client sends probably arrives in _dataObj, so the bare member is likely not the value for this request. The fix is to read _dataObj.OPDSetup in that ternary. I keep the "== true" form. If the flag is a nullable bool, a missing value then still falls back to the store location, as it does now. No other parameter needs to change.

For the answer rendering, the pipeline is built with UseAdvancedExtensions so that Markdown tables and similar constructs become HTML. Markdig also passes inline and block HTML through unchanged by default, so any tags in the model output land in the page as markup. I could strip tags from rawContent before conversion, but that is brittle and would also damage legitimate angle brackets in the text. Adding DisableHtml to the builder makes Markdig emit such HTML as escaped text and keeps the advanced extensions. The md-content wrapper and the handling of an empty result stay as they are.

Tests should pin two things. First, a request with OPDSetup true sends "0" as @rLocationId, and false or missing sends the session's store location. Second, a converted answer containing a Markdown table still yields a table element, while an embedded tag such as a div or script shows up escaped inside the md-content wrapper.